When accounting rows are written to the temporary table, their state column gets a value meaning "visible" rather than a row state. A freshly written row should be recorded as unchanged, so that anything reading that column to find edited rows treats it correctly.

The routine builds the parameter set for one accounting row: the extra entry code, Entrata, Uscita, a timestamp of DateTime.Now for UltimaModifica, and a state column filled with TempTableColumnState.Visible as an Int. Visible sounds like display visibility, not a row's edit state. Whatever later reads @TempTableColumnState to tell untouched rows from edited ones probably misreads these rows or skips them. The fix is to store TempTableColumnState.Unchanged, which says what a row just loaded from its source actually is. I am not adding a new state or changing how the column is read. Sibling modules have the same kind of problem, where an enum member in a DataParameter does not match what the query means, and each gets its own correction.

I leave the other parameters alone. I still need to look at the code that reads this column, to confirm it expects Unchanged for new rows and nothing depends on the old value. A test should insert a row through this routine and check that the state column holds the integer value of Unchanged. It should also check that a pass looking for modified rows does not return that row.